Page lookup by name matches too loosely. When a page is opened, or closed by name, an already-open page counts as a match if the requested path merely ends with that page's name. So a page named "MailPageVertical" can be taken for "SendMailPageVertical", and a page with an empty name matches anything. As a result, the wrong page gets reused or closed. A page should match only its exact name or the last segment of a path.

Two places use the same test. bax, which opens a page unless isForceCreate is set, and the close routine around line 445 both walk mn.openedPages. Each treats an entry as a match when its name equals the given string or when the string ends with its name. The existing comment in the close loop already admits the flaw: a page named "Page" is hit by any name ending in "Page", and an empty name matches everything. With the mail pages this is a real problem. Closing "SendMailPageVertical" can pick "MailPageVertical" if that page comes first in the list, and opening one can hand back the other.

The fix is to require a "/" before the name in the suffix test. That way only a whole last path segment counts. The exact-equals branch still covers bare names. I considered splitting the path and comparing the last part, but prepending the separator keeps the change small and behaves the same. An empty name no longer matches, unless the path ends in "/". I will update the bax summary and the close comment to describe the new rule. A test should open the mailbox, then the compose page, send a mail, and check two things: the compose page is gone, and the mailbox beneath it is still there.